Callers have no simple way to tell whether a publication is a songbook. Each one has to compare the key symbol against the songbook symbols ("sjj", "snnw", "sn") itself. I want that check to live in one place on the publication key, so that song-related features all agree on what counts as a songbook.

PublicationKey currently holds MepsLanguage, KeySymbol and IssueTagNumber, and it has parsing and equality helpers. It knows nothing about what kind of publication it identifies. Songbooks are recognised by their symbol, so the natural home for the check is the key itself. I'll add a private static array of the known songbook symbols and an instance method that looks up KeySymbol in it with Array.IndexOf. I could put the check on the publication record's type or category instead. But a key is often all a caller has, and the symbol is what actually identifies a songbook.

Array.IndexOf uses ordinal, case-sensitive equality, so "SJJ" will not match. A null KeySymbol just returns false. The key symbol is probably stored lowercase, but that needs a look. Tests should confirm that each of the three symbols returns true, that an unrelated symbol returns false, and that the language and issue number have no effect on the result.